The NPC controller code is hard to read because many local names and parameters don't say what they hold. There are names like `col`, `col1`, `nVal`, `lista`, `goTp1` and `npcTemplate`. The last one holds the live NPC, not a template. There are also misspellings: `postion` and `AddToNpcTodict`. A few locals exist only to be returned or compared. I want these names to describe their contents, with the spelling fixed and the throwaway locals gone. Behaviour must not change at all: same targeting, suspicion, pickup and spawning results. That way later work on this controller starts from code that reads correctly.

This is a naming and tidy-up pass, and the rule I hold to is that no observable behaviour moves. In the use-object search, the NPC's raycast position is held in `col`. That value is not a collider; it is the sphere centre and the ray origin. So I'll call it `playerPos`, which matches the surrounding comment about players allowed to use objects. The result of `RaycastHelper.RaycastPingOneObject` is stored in `col1` and only tested in the `dist < 10f ||` condition. `rayTarget` reads better there. The 10-unit threshold, the 256 overlap mask and the 2304 ray mask stay exactly as they are.

`CreateNpc` calls its working object `npcTemplate`, but that object is the NPC that gets registered and returned. The doc comment even says the "template" is destroyed when there is no clip. I'll rename the variable to `npc` and the `npObj` parameter to `prefab`, and fix the comment to match. The same parameter rename belongs in `NpcBase.Init`, because `CreateNpc` just passes it through and the two should agree. The private `AddToNpcTodict` becomes `AddToNpcDict`. It is private, so only calls inside this class can reach it, and the one in `CreateNpc` is the call I'm updating. I should still search the class for any other caller. The order of steps inside `CreateNpc` does not change. In particular, `CheckForCachedTasks` still runs last, after the AI and behaviours are set up.

In the suspicion code, `nVal` holds the value from before the increment. Both the clamp to 80 and the one-time panic trigger when crossing into 100 depend on that. Calling it `oldVal` makes those edge conditions readable. The 80 and 100 thresholds themselves stay put. `SetNpcTarget` and `SetNpcPrivateTarget` get `postion` corrected to `position`. Parameter names matter to C# callers that use named arguments, and the same is true for `prefab` on `CreateNpc` and `Init`. I still need to grep for `postion:` and `npObj:` before I can call these renames source-compatible.

The small simplifications are also safe on their face. `IsSomeoneCallingCops` keeps a `res` that is never changed, so it can return `false` directly. The pickup check copies `PICK_UP_BODY_RANGE` into `pickRadius` only to compare against it, so I'll compare against the constant; the strict `<` remains. `GetNpcListFromLocation` builds a list into a local and returns it, so I can return the query itself. Both `Where` filters, non-player and matching area, stay in place. In `GetRandomNpcList` and `GetNpcListByNamePart`, `lista` becomes `npcs`, and the teleport locals become `teleport1` and `teleport2`. The farther-point rule is left alone.

I'm deliberately not restructuring anything beyond names and dead locals. That includes merging the two `Where` calls, caching the repeated `GetNpcCompsData().Clip` lookups, or rethinking whether `GetRandomNpcList` should actually be random. Any of those would mix a behaviour question into what is meant to be a review-at-a-glance rename. Comments that describe behaviour stay as they are unless the rename makes them wrong.

Since nothing should change, tests should pin current results rather than new ones. I'd check these cases:
- `CreateNpc` with a prefab that yields no clip returns null and still advances the total count.
- Suspicion rising from below 80 clamps at 80, and crossing into 100 adds the effect only once.
- `IsSomeoneCallingCops` returns false when no NPC has the status.
- `GetNpcListFromLocation` excludes players.
- A body just under `PICK_UP_BODY_RANGE` shows the pick sign and one exactly at it does not.